The methods that compute where each top-level menu sits on the bar use local names that say nothing about their role. In this one they are addwidth and add1width, and elsewhere they are a/b, x/num3 and offset plus a Chinese-named width. All of them are really the left and right edges of the span being divided into slots. Give them consistent, meaningful names so the position formulas read the same everywhere and are easier to check. Behaviour must stay identical.

This method starts from two fixed bounds, 14 and 691. It scales each by 800/1024, multiplying before dividing so the integer math does not collapse them to 0, which gives 10 and 539. It then places slot k = num % 1000 at left + (k − 1)·span/9 + span/18, with y at Height / 2. The names addwidth and add1width hide the fact that these are the two ends of the span, not widths. The sibling methods use the same pattern under other names: a/b, x/num3, and offset with the Chinese-named maximum-width variable. So I rename both to left and right across all of them. A shared helper is the obvious alternative, but the methods differ in divisor (9, 5, 4), y value and slot source, so renaming keeps the change minimal and easy to review.

Evaluation order and operator grouping must stay exactly as they are. Truncation depends on multiplying before dividing, and any regrouping could shift a slot by a pixel. The comments that name the old variables (a and b, x) need rewording too. A test should pin the x for the first and last slots, 39 and 509 here and 37 and 309 in the five-slot case, to confirm nothing moved.